An interesting point configured with no view points should be clickable from anywhere, but today it never responds: it ends up non-interactive however the camera moves. Objects tied to specific view points should still answer only at those points.

In Start, InterestingPoint first walks m_viewPoints and, in a branch whose full condition I still need to read (probably when the list is empty), calls EnableInteraction. Only afterwards does it look up the InputInteraction component and set CanInteract to false. So whatever EnableInteraction does to m_interaction either hits a still-null field or is overwritten straight away by the later reset. The net effect is that a point with an empty view point array ends up with interaction switched off.

I'll move the component lookup and the initial CanInteract = false to the top of Start, keeping the warning when the component is missing. The view point setup then runs against a resolved m_interaction, and enabling happens last. That beats adding a null guard inside EnableInteraction, which would only hide the ordering problem. I should also check that EnableInteraction copes with a missing component. A test should give one object an empty m_viewPoints and assert it logs clicks both before the camera moves and after it reaches m_b, while the object tied to m_b still answers only there.